Looking up display names by user code fails with an exception when the caller passes the code of an existing user more than once, for example {"a","a"}. Duplicate codes should be accepted, and each found user should appear once in the returned names.

Right now the code loops over the requested codes. For each one it picks the matching row from `users` with `SingleOrDefault`, and when a user is found it calls `userNames.Add(user.UserCode, user.DisplayName)`. The existing comment already admits the problem: a found code listed twice in `p_userCodes` makes the second `Add` throw, because the key is already in the dictionary. A harmless repeat from the caller turns into a failed transaction.

The simplest fix is to write through the indexer, so a repeated code just overwrites its own entry with the same display name. I could instead de-duplicate `p_userCodes` up front or guard with `ContainsKey`. Either would add code, though, and the indexer gives the same result here because both writes carry the same name. I also want to rewrite the comment so it describes the new behaviour.

A test should pass {"a","a"} where "a" exists and expect one entry with the right name and no exception. It should also pass a repeated code that matches no user and expect no entry for it.